Inside the Cydevex.MediaFoundation.Implements namespace, a reference written as `MediaFoundation` is ambiguous. It can mean the interop class that holds the source-reader constants, or it can mean the enclosing `Cydevex.MediaFoundation` namespace. That causes build failures or confusing lookups. The source-reader helpers that read duration and native audio and video media types should refer to those constants unambiguously, so the project builds cleanly.

These helpers call `GetPresentationAttribute` with the media-source index to read `MF_PD_DURATION` in 100-nanosecond units. They also call `GetNativeMediaType` with the first-audio-stream and first-video-stream indices. All of them reach those indices through `MediaFoundation.MF_SOURCE_READER_...`. The code lives in `Cydevex.MediaFoundation.Implements`, so the simple name `MediaFoundation` can bind to the parent namespace instead of the interop class. That is a clash between a class name and a namespace segment. I am renaming the class to `MediaFoundationInterop` and updating these call sites. The alternative is to fully qualify every use or add a using alias. That would leave the trap in place for the next file written under the same namespace, so the rename removes it at the source.

The rename reaches beyond this file. The class declaration itself has to change, and every other caller of its constants and P/Invoke members needs updating too. A search for `MediaFoundation.` across the project should find them. The constant values, and therefore the stream and media-source indices passed to the reader, must stay the same. Tests only need to confirm that the build succeeds and that behaviour is unchanged. Duration should still come back in 100-ns units, for example 25000000 for a 2.5-second file. Native audio and video media-type enumeration should still return types until no more are available.